The generated definition classes (level, obstacle, hero reward, upgrade and similar defs) sit in the namespace evtedor.lanvetor.defTypes. They should live in lanvetor.evtedor.defData instead, so that consumers import them under the project's intended root and package name. Loading behaviour must stay exactly as it is. That includes required fields and the optional "upgrade" entry, which stays null when absent.

This action-level class is declared in evtedor.lanvetor.defTypes. Every reference it makes to UpgradeDef is fully qualified with a global:: prefix: the constructor's hasField-guarded creation, the _upgrade field, _get_upgrade and the public upgrade property. Renaming only the namespace declaration would leave those paths pointing at a namespace that no longer exists, so each qualified type name has to move to global::lanvetor.evtedor.defData as well. The sibling defs need the same treatment: the map item level with its states dictionary, the hero reward with its boost, ObstacleLevelDef with its base class and clear data, and the def holding a restriction. The whole set must move together, or the cross-references break. I'm not adding compatibility aliases under the old name, because the goal is a single home for these types.

One subtle case remains. Inside namespace lanvetor.evtedor.defData, an unqualified evtedor.lanvetor.commonTypes could bind relative to lanvetor.evtedor and not reach the root. ObstacleLevelDef's using for commonTypes therefore needs a global:: prefix, since commonTypes itself isn't moving. The field names and hash constants such as 1664201884 passed to getField stay untouched. A test should check that the solution builds and that the types report the new full names. It should also confirm that building an action level with and without "upgrade" still yields a non-null or null upgrade.